The GSTR2B purchase sheet has several related faults. Workbooks with only one grid never get their column status, data types or other setup, because that setup only runs when there are extra dropdown sheets. The row amount total wrongly includes the Narration column itself instead of starting just after it. A cell whose display text is not numeric is read as zero even when its raw value is a valid number. After "Load failed entries" finds nothing to load, or throws an error, the feature stays flagged as triggered. Each of these should behave correctly.

Four separate problems sit in this file. First, the setup block after `AddMissingTaxLedgerColumns` is guarded by `args.GridCollection.Count > 1`. The comment explains that this relies on the template carrying hidden dropdown sheets. A workbook with a single grid therefore skips `ResetStatusColumnBackColor`, `SetDataTypeOnSheet` and the rest. The real requirement is only that some grid exists, so I will relax the guard to `> 0` and reword the comment to match, instead of hunting for a better way to detect the template.

Second, the amount summation loop starts at `narrationColumnIndex`. Its own comment says the sum should begin at the column after Narration, yet the example in that comment says columns 10 to 18. So Narration itself is read through `RoundingCellValue`. If Narration holds numeric-looking text, that value leaks into the total. Starting at `narrationColumnIndex + 1` matches the intent, and I will fix the example to say 11 to 18. A test should put a number in the Narration cell and check that it is excluded from the sum, while RoundOff stays excluded.

Third, in the cell-reading routine `cValue` may already hold a value from the earlier raw-value check. `decimal.TryParse(displayText, out cValue)` then overwrites it with 0 when the display text does not parse. This can happen with formatted or placeholder display text. I will check the display text first with a discard out parameter and return `cValue` unchanged if it fails. Only when it parses do I let it set `cValue` and run the `HasValidDecimal` handling. The comment needs rewording too. Edge case: a non-numeric cell with no raw number should still come back as whatever the raw check left, probably 0.

Fourth, `triggeredFailedLoadEntries` is probably set at the start of the failed-entries handler and cleared only on the normal path. The early return when `HasAnyFailedRecords()` is false and the catch block both leave it set. That likely changes the behaviour of later events. I will reset it in both places, keeping the rethrow in the catch. Tests should confirm the flag is false after the "no failed records" message and after an exception.